The handler in the view model that re-raises Message when the localization dictionary changes is named Current_InputLanguageChanged. That name suggests it reacts only to input-language changes, but it fires on any dictionary property change. It should be named for what it handles, so readers are not misled.

In the constructor, the view model registers a weak handler with PropertyChangedEventManager on LocalizeDictionary.Instance, passing string.Empty. The comment above it says any change on the dictionary, culture included, raises Message again. The handler does only one thing: it calls OnPropertyChanged for Message. Its name, Current_InputLanguageChanged, points to an input-language event that this code does not subscribe to. I will rename it LocalizeDictionary_PropertyChanged, following the usual source_EventName pattern, and update the AddHandler call to match.

This is a rename only. The subscription, the weak-event behaviour and the handler body stay the same. The method is private, so only this file should need the new name. It is still worth a quick search for any other reference, such as XAML or reflection. A test that changes the dictionary's culture and checks that PropertyChanged fires for Message should pass both before and after the rename.